In a TOTAL inventory, the count screen refuses any product that is not already in the loaded list and shows "Produto não permitido". But every product belongs to a total inventory, so an item that has not been counted yet cannot be counted at all. Searching such a product should be accepted and its count saved. The counted item should then appear in the list, while finalized inventories stay locked.

Right now OnBuscarProdutoClicked looks for the typed code, or the CodigoInterno of the first match, in _produtosInventario. When nothing matches it always shows "Produto não permitido", whatever the inventory type. For a TOTAL inventory the loaded list probably holds only products that already have a count. The page's own comment says that for TOTAL the list is shown only when at least one product has been counted. So a product that has not been counted yet is rejected, which cannot be right when the whole catalogue is in scope. I will skip the rejection when _tipoInventario is TOTAL and keep it for every other type. I also need to check that the code after the check copes with valida being null on the TOTAL path.

There is a second problem. The list's IsVisible is only set in the appearing branch, after CarregarProdutosInventarioAsync. If the list is reloaded after a count, a TOTAL inventory that had nothing counted stays hidden. I will set the visibility inside CarregarProdutosInventarioAsync, right after ItemsSource, so every reload keeps it correct. A test should clear the counts of a TOTAL inventory, count a product, and check three things: the list shows that product as item 1, Contagem1 is saved, and the non-TOTAL rejection and finalized-inventory message still hold.